The paired-device code in the main window names its local variables with throwaway single letters. `d` and `dd` stand for a loaded device collection in one place and for a single `PairedDevice` in others. The same letter meaning different things in nearby methods makes the loading, pairing lookup and delete-confirmation logic harder to read and review. I'd like these locals to have descriptive names that say what they hold, so the code reads clearly. Nothing visible to users should change: loading saved devices, recognizing an already-paired device and deleting one with confirmation must behave exactly as now.

Right now three places use cryptic locals. The loading routine deserializes `devices.dat` with `BinaryFormatter` into `d`, a `SerializedObservableCollection<PairedDevice>`. It null-checks `d`, then loops over it with `dd` and adds each non-null item to `_devices`. The message handler that splits incoming parts looks up an existing pairing by `DeviceID` into `d` and branches on whether it is null. `_btnDelete_Click` casts the sender's `DataContext` to `PairedDevice` as `d`, shows a confirmation with `d.DeviceName`, and removes it before calling `SavePairedDevices`. The problem is purely readability: `d` is a collection in one method and a single device in the next.

I'll rename to what each value is. In the loading routine the collection becomes `loaded` and the loop variable becomes `device`. The lookup result and the delete target become `device` too. These are all locals with scope limited to their methods, so nothing outside has to change. Serialization isn't affected, because only field and type names matter to `BinaryFormatter`, not locals. I'm leaving the other small oddities alone for now, such as the redundant `Close()` inside the `using` and `Where(...).FirstOrDefault()` instead of `FirstOrDefault(predicate)`. Touching them would mix behavioral-looking edits into a pure rename.

The one edge to watch is every reference inside each scope. The later part of the pairing branch, past the null check, may still use `d`. I need to check every use through the end of that method so none is left pointing at a name that no longer exists, and so no accidental collision with another `device` variable appears. The compiler will catch most misses. A quick manual check should still confirm three things: saved devices reload, a known device skips the pairing prompt, and deleting asks for confirmation and then persists the removal.